Several game scripts still depend on Boo.Lang.Runtime, only to join strings through RuntimeServices.op_Addition. That ties the project to an extra runtime library and makes simple text building hard to read. Plain C# string concatenation should produce the same debug logs, labels and keys.

In this script the coin loop logs "COUN" with count % 10 and, every tenth step, logs "RESTAR" with pasivo / 10. It then sets the TextMesh on texto_resta to a minus sign followed by texto. Each of those joins goes through RuntimeServices.op_Addition, and that call is the only reason the Boo.Lang.Runtime import is here. Native C# + on a string already does the same work, so I can switch to it and drop the import. The same pattern is in aviso_msg, evento_logros, estadisticas, Mejoras_invest and probably other scripts. All of them need converting before the library reference can be removed.

Operator precedence is the main risk. In this file % and / bind tighter than +, so "COUN" + count % 10 and "RESTAR" + pasivo / 10 keep their meaning without parentheses. Elsewhere, expressions like "investments_" + (id - 1) need explicit parentheses. Without them the code would try to subtract from a string and fail to compile. Arguments of string.Empty can simply be dropped. A check should confirm that the log text, the "-" label, and keys such as "STATS_0" + i and "NIVEL_INVEST_" + i come out the same as before. Number formatting probably matches, but float output still needs a look.